In the action list web service, the provider substitution that should happen when the user's level number is "8" is keyed to the action format instead. So it fires for the wrong requests. Also, the action transaction is never stopped after the cursor work, leaving a database connection open on every call.

Right now the branch that sets provider to computer_point compares action_format against "8". The date filter values read just before it, and the intent of the substitution, both point to the user's level: a level-8 user should have the provider replaced by their computer point. Comparing the format field means the swap fires whenever the format happens to be "8", and never for level-8 users with another format. The fix is to compare level_no instead. The other variant of this class makes the same correction with l_level_no, so the two stay consistent.

Separately, after the main cursor is closed, the otrans_action transaction is left connected. I'll stop it right after my_cursor is closed, inside the same block, so it is released once the cursor work is done. I should check whether an early-return or failed-login path also connects otrans_action and needs the same stop. Tests should cover a level-8 user getting computer_point as provider while another level does not. They should also check that the transaction is disconnected after a normal call.